Several product dropdowns come up empty or show the wrong products for most exchange segments. The type codes they filter on no longer match the applicable-type values used for product subtypes. The screens also lose their menu/module lookup whenever the page URL carries a query string. Separately, saving email recipients sometimes fails or stores the wrong send date, depending on the server's regional settings. I want each segment to list its correct products, pages with query strings to resolve their menu entry, and recipient send times to be stored correctly whatever the server culture.

Two methods in this part of DBEngine build the same product list. Each maps cmbExchangeSegment to a string of applicable-type codes and passes it into an "in (...)" filter on ProductSubType_ApplicableType against Master_Products. Segment 1 maps to "1". Segments 2 and 5 map to "4,6". Segments 3, 6, 8, 13 and 14 map to "11". The long derivative/commodity group maps to "6,9,11" or "11". The values these codes are compared against have probably been renumbered. Codes like 11 or 4 would then match nothing or the wrong subtypes, which explains the empty or odd dropdowns.

The correct codes are "1,5" for segments 2 and 5, "10" where "11" stood, and "5,8,10" for the wider group. This is not a uniform shift by one: 4 becomes 1 while 6 becomes 5. I should write the values out literally rather than deriving them with arithmetic. Segment 1 keeps "1". Both methods carry identical blocks, so both need the same edit. If I fix only one, the two screens will disagree, which is worse than both being wrong. A lookup table would be cleaner, but the surrounding code hardcodes these strings everywhere, and I'd rather correct the values than restructure while the meaning is being fixed.

The menu lookup takes the request URL, splits on '/', and uses element 5 as the page name. It then runs a LIKE against mnu_menuLink for the current userlastsegment. When the page is opened with parameters, that element includes "?id=..." and the LIKE pattern no longer matches any stored link. The application id then comes back empty. Cutting element 5 at the first '?' fixes this. Split('?')[0] returns the whole string when there is no '?', so pages without a query string behave as before. Using Request.Url.AbsolutePath would be another route, but it changes the segment positions I rely on. Trimming the query keeps everything else identical. The value still goes through EscapeSqlText as today.

Recipient rows are inserted with the send time as DateTime.Now.ToString(), concatenated into a quoted literal. That output follows the thread culture. Under a day-first format, SQL Server may misread or reject the value, for example when the day is above 12. The sortable "s" format yields yyyy-MM-ddTHH:mm:ss, which SQL Server parses the same way regardless of language settings. It drops fractional seconds and stays in local time. Neither matters for a send-date column that already took a culture string. Both the TO path and the CC path in this file need it.

Sibling DBEngine partial files share the same two patterns: the URL segment lookup feeding tbl_trans_menu, and the DateTime.Now.ToString() recipient inserts. They get the same treatment so every email and module path behaves consistently. Those use EscapeSqlLiteral rather than EscapeSqlText, and I'll keep whichever helper each file already uses.

For tests, I'd check that each segment group returns products whose subtype codes are in the new sets, for both methods, including segments 2/5 yielding types 1 and 5. A request URL with and without a query string should resolve the same mnu_id. Recipient inserts under a culture such as en-GB, on a date with day greater than 12, should store the correct timestamp.